The Firewall rule interfaces in the AutomationFacade, such as IIpv4Rule, IIpv6Rule and IIcmpRule, name their automation base interface as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.IAutomationEntityBase. The base interface is meant to be the one in the AutomationFacade namespace itself. These generated files also carry a long block of using directives for namespaces they do not appear to need, which adds noise and invites ambiguous lookups. The rule interfaces should derive from the AutomationFacade-level IAutomationEntityBase with an unambiguous reference, and the imports should be trimmed to what the files actually use, so they compile cleanly and stay readable.

Each Firewall rule interface, IIpv4Rule being the one in front of me, declares its bases as INetworkLayerRule, IARObject, and a fully written torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.IAutomationEntityBase. That path puts the base interface one level too deep, under AUTOSAR. The sibling files for IIpv6Rule and IIcmpRule have the same pattern, so the likely cause is the template that generates them.

Writing a plain qualified name here is also fragile. The file sits inside a deep namespace under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR. C# resolves a leading identifier against enclosing namespaces before the global one, so any nested namespace or type called torneTec could capture the lookup. For that reason I want global::torneTec.SystemDesk.Components.AutomationFacade.IAutomationEntityBase. It fixes the namespace level and pins resolution to the root in one step. An alternative is a using directive for the AutomationFacade namespace plus the short name IAutomationEntityBase. I avoid that because a short name could bind to a same-named type in one of the many imported namespaces, and ruling out that kind of ambiguity is the point of the change.

The header currently imports around twenty namespaces. These include EcuResourceTemplateClasses, EthernetTopology, PortInterface, SystemTemplateClasses, TopLevelStructure and several PlatformModuleConfiguration sub-namespaces such as Networking, LifecycleManagement, Security.CSM and UpdateManagement.UCM. The interface body, as far as I can tell, references only types from AutosarTopLevelStructure, the two GenericStructure namespaces, AdaptivePlatform and the Firewall namespace. So I keep those and drop the rest. The IcmpRule-adjacent file also keeps its CommonStructure.ModeDeclaration import, which it probably needs for a mode-related attribute. The risk is that an attribute type further down the file comes from one of the dropped namespaces. Before settling on this I still need to check every member's type against the remaining imports.

The four files I know about are not the only ones that change. The same correction probably has to go into every generated interface and class that uses the AUTOSAR-qualified base, and ideally into the generator template so it is not regenerated wrongly. Implementing classes that list IAutomationEntityBase explicitly need the same qualification. COM visibility should not be affected: the Guid and ComVisible attributes and the interface names stay unchanged. The base interface set changes identity, though, so I need to check whether any registration or type-library step depends on the inheritance chain. I should also confirm that there is not still a type at the AUTOSAR-level path that other code relies on. If there is, removing the references here could leave it orphaned or cause conversion failures elsewhere.

For verification, a build is the main check, since a missing import or a wrong base shows up as a compile error. Beyond that, a small reflection-based test should assert that IIpv4Rule, IIpv6Rule and IIcmpRule are assignable to the AutomationFacade-level IAutomationEntityBase. IIpv4Rule and IIpv6Rule should also remain assignable to INetworkLayerRule and IARObject. Running that test across all Firewall interfaces would catch any file the regeneration missed.